The score display in Scoreline works, but its fields are named backwards: the one called MaxHeight holds the player's current height each frame, and the one called InitialHeight ends up holding the best height reached. The names should say what the values are so the script is easier to maintain.

Right now Start stores the player's starting y in InitialHeight. Each Update copies the current y into MaxHeight, and if that is greater than InitialHeight, it writes it to the score text and stores it in InitialHeight. So InitialHeight is really the running maximum and MaxHeight is just the current sample. The behaviour is correct: the score only goes up, and falling back does not lower it. The names are the problem. I'll rename without changing the logic. MaxHeight becomes the running best, seeded in Start. A new CurrentHeight field holds the per-frame y.

I won't rework the logic or move the comparison, since the current flow already does the right thing. The unused Height field stays as it is. The rounding through ToString("0") and the strict greater-than check stay the same. The text is still only written when a new best is reached, so the initial label stays until the player first climbs. A test should confirm that the score tracks the highest y reached and never decreases.